The battle tests in BattleCoreTests patch static fields by hand after Play.Start. They reassign GameEvent names and fresh TankConfig lists, and every new static a battle reads has to be added to that list. Setup should rely on Play.Start alone, and the helper's unused return value should go.

Right now Battle calls Play.Start(null) and then reassigns GameEvent.UnitApplyAttack, UnitDestroyed and GameOver, plus new lists for TankConfig.staticItemList and allTankName. The comment explains why: Play.Start nulls static fields, and .NET 10 does not rerun their initializers. That list is brittle. Any other static a battle touches is missed silently, and the test ends up knowing internals of GameEvent and TankConfig. I want Battle to be just Play.Start, NewGameManager, spawn and wait. That probably depends on Play.Start already leaving these statics usable, so I still need to confirm how it resets them before relying on it. If it does not, the tests will fail on null event names or null lists, and that failure should show up at once rather than be hidden.

NewGameManager returns gm, but Battle ignores it. So I make it void and drop the return, and I still need to check that nothing else in the file uses the value. A test should pin down that a fresh battle after Play.Start can fire attack and destroy events and load tank config without the manual resets.